Several call sites of NativeContext.Enter pass the second argument by name, and they use three different names for it: preempt, claim and transactionOwner. The same parameter cannot carry all three names, so the project probably does not compile. Every call site should build against the one real Enter signature and keep its current behaviour: entering a player's context with false for that argument.

In PartyHarpoons, three places enter a player's native context with Enter(primary or p, preempt: false), then re-check the prepared actor, the current slot and identity, and target selection under the lease. The spike and hazard hooks write the same call as claim: false, and the tool-unlock and admission code writes transactionOwner: false. At most one of these names can match the declared parameter, so the rest probably fail to compile. Their comments ("enters the slot without claiming it") suggest they all mean the same non-owning entry.

I will pass false positionally everywhere rather than rename the parameter. A rename would still leave two spellings broken, and it would favour one caller's wording over the others. The value stays false at every site, so behaviour does not change, and the re-checks that follow each Enter stay as they are. One thing still needs a look: if Enter has an overload whose second parameter is a different bool, a positional argument could bind to that overload. I also need to search the rest of the project for other named uses of this argument. A test should confirm that the project builds and that a lease entered with false restores the previous context when it is disposed.